On the setup page every text box in a group shows the same value. Default storage and application path both display the single "Zenrato.CyleLio.Setup" setting. The mail server, SMS gateway and interface fields do the same with their own group setting. Saving is worse: all the fields in a group write into that one setting, so only the last field's value survives. Each field should load and save its own setting, named after the group plus the field, for example "Zenrato.CyleLio.Setup.default_storage". Until then, administrators cannot configure storage, mail, SMS or the interface from the page.

The load routine and the save routine both walk the same set of groups: Setup, MailServer, SMSGateway and Interface. For each field they look up a setting element with SelectSingleNode. The lookup string is built as string.Format("setting[@name='{0}'{1}", strNode, "]"), so it comes out as setting[@name='Zenrato.CyleLio.Setup'], where the second placeholder supplies only the closing bracket. Nothing in the expression depends on which field is being handled. Every lookup inside a group therefore resolves to the same node.

On load, default_storage and applicationPath both show that one value. So do smtpUser, hostName, userName and userPassword, and the same happens in the SMS and interface groups. The show_logo checkbox is also compared against whatever the shared Interface node holds. On save, each SetAttribute("value", …) overwrites the previous one on that shared node, so only the last field of each group is kept. For Setup that is applicationPath, which is why the saved file ends up with Zenrato.CyleLio.Setup holding "/srv/cylelio" and the storage value is lost.

The fix is to make the key per field. I'll use the pattern "{0}.{1}" inside the quotes, pass the field name as the second argument, and close the bracket in the format string itself. That gives names like Zenrato.CyleLio.Setup.default_storage and Zenrato.CyleLio.MailServer.smtpUser. Keeping the field name equal to the control's ID makes the mapping obvious and keeps load and save symmetric. I considered folding the lookup into a small helper that takes the group and field. That would shorten the code, but I'd rather keep the existing inline shape and just correct the argument in each call. The Portale group reads and writes a setting literally named Zenrato.CyleLio.Portale for siteURL, so it stays as it is.

The configuration file has to contain the per-field entries. SelectSingleNode returns null for a name that doesn't exist, and the next GetAttribute or SetAttribute would then throw. I need to check that the web.config actually contains Zenrato.CyleLio.Setup.default_storage, Setup.applicationPath and the matching mail, SMS and interface keys. Any code elsewhere that reads the old single group keys probably has to move to the new names as well; that still needs a look. The show_logo comparison still expects the literal "True", and save still writes "True" or "False", so the format on disk doesn't change there.

A test should pin down both directions. On load, the rendered page should show each box with its own value: default_storage as "100" and applicationPath as "/", not one shared string. On save, posting distinct values should produce separate setting elements, Setup.default_storage with 250 and Setup.applicationPath with /srv/cylelio. The existing assertion that expects the old single Setup entry has to be replaced by these. The test already restores the original config bytes afterwards and waits for the site to restart, so I can add these checks without touching that setup.

There is a separate fix in the redirect page that goes along with this work. It reads Request.QueryString["filesearch"] without checking for null, so a URL that carries only an id throws. That check gets its own assertion, which visits /_Default.aspx?id=7 and expects to land on Infoshare.aspx, and it doesn't interact with the settings lookup.